When the river generator succeeds only on its very last allowed attempt, the city is thrown away as if every attempt had failed. A river found on any attempt should be kept, and generation should give up only when every attempt really fails.

Right now the outer loop increments tryCount as soon as each attempt starts. When the twentieth attempt produces a valid river, tryCount is already 20 by the time the loop ends. The check after the loop, tryCount == 20, then treats that as total failure: it nulls riverOutline and stops generation with no city. So the last attempt's success is always discarded.

I'll move the increment to the end of the loop body, so an attempt is counted only after it has failed. This relies on the success path leaving the loop before it reaches the end of the body, which I should confirm. Then a river found on the twentieth attempt leaves tryCount at 19, and 20 again means all twenty failed. I prefer this to changing the post-loop check to a separate success flag because it keeps the loop bound and the check as they are. I'll also reword the comment. A test should force failures up to the last attempt and then a success, and expect the river to be kept. It should also check that twenty failures still null riverOutline and clear isGenerating.